The NRWebWidgets IfBranch widget still addresses its widget collection through a per-class nested collection index. The If and ReferenceIf code now uses the single shared CollectionIndex enumeration, with values such as Condition and Branches. IfBranch is out of step with that and probably no longer builds against it. IfBranch should identify its child widgets with the shared index everywhere it touches that collection: metadata, merge, kind acceptance, lookup, load, emptiness checks and property descriptors. That keeps loading, merging and inspection of branch contents consistent with the parent If.

Today IfBranch refers to its one child collection as CollectionIndex.IfBranch.ChildWidgets. It casts that value to CollectionIndex when building ChildWidgetsCollectionMetadata, when checking Match.SkipProperty during merge, when calling loader.LoadChildren, and when building the ChildrenWrapperPropertyDescriptor. In AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty it goes the other way. It casts the incoming CollectionIndex to the nested CollectionIndex.IfBranch type and switches on that. So the class relies on a per-type nested index existing inside CollectionIndex.

The neighbouring generated code no longer follows that shape. The new If members pass CollectionIndex.Condition and CollectionIndex.Branches straight into CollectionMetadata and the expression descriptor, with no nested type and no cast. That tells me CollectionIndex is being treated as one flat set of values. The nested IfBranch index is probably gone or about to go, and then this file stops compiling. Even if it survived, IfBranch would be the odd one out, keying its collection differently from its parent.

The fix is to name CollectionIndex.ChildWidgets directly in every place. The switch statements then work on collectionIndex itself, not on a cast copy. I could keep a local alias or a helper that maps the old nested value to the flat one, but that only preserves the inconsistency and adds a translation step the loader and merger would never see. Using the flat value everywhere means the metadata, the loader call and the switch cases all compare the same value by construction. The explicit (CollectionIndex) casts in front of CollectionIndex.ChildWidgets become redundant. They are harmless, so I leave them rather than widen the edit.

The edge case I care about is the default arms. Each switch falls through to the base implementation for anything other than ChildWidgets. That stays correct only if the flat ChildWidgets value is not also a collection that a base class handles differently. Because the value is now shared across types, I need to check that no ancestor of IfBranch also answers to ChildWidgets with other semantics. Otherwise IfBranch would shadow it. InitializeCollectionDuringLoad also asserts on _childWidgets.IsReadOnly behind a feature flag. That logic is unchanged and now simply runs on the flat value.

Other places probably still use the nested form and need the same treatment: other IfBranch-like classes, loaders or serializers that build indices per type, and anything that persisted or compared the old nested values. I also want to confirm that the ReferenceIf and If Branches collections, which hold IfBranch.Kind children, resolve to IfBranch instances whose ChildWidgets lookups now line up. Any code that switches on the nested enum for IfBranch from the outside would fail in the same way and needs to be found.

A test should pin down the behaviour through the flat index. AcceptsKindInCollection with CollectionIndex.ChildWidgets should accept an AbstractTopLevelWidgetKind that IsAllowedIn the branch and reject other kinds. TryGetChildCollection should return the branch's widget sequence. ChildCollectionIsEmpty should track adding and removing a widget. A load round-trip should show ShouldLoad on ChildWidgetsCollectionMetadata and LoadChildren agreeing on the same index. A merge should still reorder ChildWidgets when it is not skipped.